The coloured top header on this screen (viewTop) ignores taps, while the other controls here (company row, remember row, show-password icon) respond. The header should react to taps as well, without the tap being handled twice after the screen is left and reopened.

Right now the screen attaches its click handlers to rltCompany, rltRemember and imgShowPassword in one place, inside a try/catch. It detaches the same handlers in a matching teardown block. viewTop only has its background set from Utils.TopNavBackgroundColor, so it has no click handler at all. settingcount is reset to 0 next to the subscriptions, which suggests a tap counter that the header handler will probably use. I'll attach ViewTop_Click alongside the others and detach it in the teardown. That keeps the pairing symmetric. Otherwise each pass through setup would stack another handler, and one tap would fire several times.

Two namespace imports need changing. I'm dropping the GarteVel.Utils using so that Utils resolves to the helper class that provides TopNavBackgroundColor rather than clashing with a namespace. Another file drops a similar Utilities import in the same way. I'm adding Android.Views, which the handler's types probably need. A test should check that one tap after a leave-and-return cycle runs the handler exactly once, and that settingcount starts from 0.